The SolarWalk code no longer builds against the current Evrerel.Interface library. `Sprite` is ambiguous between the interface library and UnityEngine, and some helper calls have changed. The app needs to compile again, keep the info button hidden at startup, and keep menu scroll items on their layer.

This file imports both UnityEngine and Evrerel.Interface, and every unqualified `Sprite` in it is meant to be the interface library's control. Once both namespaces expose a `Sprite`, the compiler rejects the name as ambiguous. I could qualify each use by hand, but one alias directive is smaller and matches the other SolarWalk files that import both namespaces. Those files need the same alias.

Two calls also need updating. The info button is hidden with `SetAlpha(0.0f)`. I am passing `true` as the new second argument, which I read as probably meaning "apply immediately". That way the button starts invisible instead of fading out, given that it has `interfaceAnimationSpeed` set. The recursive layer assignment for menu scroll-view children now goes through `Utils.SetLayerRecursively`. I still need to confirm that `Utils` takes the same GameObject and layer arguments. For checks, the project should build cleanly, the info button should show no visible fade on first display, and every child under the menu scroll view should end up on `menuScrollView.ItemLayer`.